The pixel-level collision check that decides whether a new agent position is allowed (it sets decisionFinal to false on overlap) reads its width and height from Agent_One and Agent_Two. Those sizes may not match the pixel data it actually compares. The check should use dimensions that match that data, so overlap detection is correct and indexing stays in range.

Both checks, against agent two and against agent one, pass agentOneTextureData as the colour array for both sprites. But the width and height come from Agent_One.mSpriteTexture and Agent_Two.mSpriteTexture, and in the second check the new agent is even given Agent_Two's size. IntersectPixels probably indexes the colour array by x + y * width, so a width or height that differs from the array's real texture gives wrong pixel reads or can go past the end of the array. The comparison is about AlterEgo's sprite, which is probably where agentOneTextureData comes from, so I take all four sizes from AlterEgo.mSpriteTexture. I need to confirm that in the code that fills agentOneTextureData. The transforms stay as they are: newAgentTransform, agentTwoTransform and agentOneTransform.

I could instead load separate texture data for each agent. But only one data array is in use, so matching the dimensions to it is the smaller, consistent fix. If the agents truly have different sprites, that is a separate issue. A test should place a new position that overlaps each agent and check that decisionFinal becomes false. It should also check that a clear position is accepted and that nothing reads out of range.